The .NET wrapper around pepper.dll can only initialise the library, configure the driver, read the version, register a callback and clean up. None of the payment-day operations are reachable: opening and closing a shift, running a transaction, querying status, end of day, terminal initialisation and utility. A cash register integration therefore cannot take a payment through it. These operations need to be usable from .NET and covered by tests. The tests should also show that a registered callback is really invoked by the driver during a transaction and that its answer reaches the caller, not only that registration returns success.

Today the test class exercises initialisation, configuration and version. Its only callback test, CallbackIsRegistered, builds an AnsweringCallback and asserts that registerCallback returns 0. The callback always answers "<answer/>" and remembers nothing, so the test cannot tell whether the driver ever calls it. That was acceptable while registration was the only thing the wrapper could do with a callback. Once the wrapper exposes open, trx, status, endOfDay, init, utility and close, the driver has a real moment to call back, and the test should rely on it.

I give AnsweringCallback a public request field that stores the incoming strXmlRequest. Then I replace CallbackIsRegistered with a test that registers the callback, opens a shift and pays. It asserts that the recorded request contains the amount and that the transaction's getXmlAdditionalParameters equals "<answer/>". This still checks the registration result code, so nothing the old test covered is lost. The callback is held in a local that is read after the transaction, which keeps it reachable while the driver may still call it. The example program needs GC.KeepAlive for the same reason. Whether the driver used under test actually puts the amount into the request and echoes the callback's answer into the output parameters still needs a look. The assertions depend on that.

Most new tests pay, so I add a small pay helper that builds an EftTrxParam with transaction type 0, currency "CHF", track presence 0 and empty reference fields. The helper takes only amount and card number, which keeps each test focused on what it asserts. For the shift, I open with operator 7, pay once, close, and expect result code 0 and a diff counter of "1". For the transaction, I check that amount, card number and reference number come back: "12.50", the card number, and "1" as the first reference. Status after a payment should mention "open" and report the last card number. endOfDay and init should each return 0 and echo their op code in the display text, as "opCode 2" and "opCode 3". utility only gets a result-code check, because its wrapper has no display text output.

The edge case I want pinned down is paying without an open shift. The result code must be non-zero and the display text must contain "No shift". This relies on each test starting from a fresh driver state, which it probably does if xUnit builds a new instance and configures the driver per test. I should confirm the constructor and cleanup so an open shift cannot leak between tests.

I keep assertions to values that pass through the marshalled StringBuilder buffers: amount, card number, reference number, diff counter and display text. These are exactly where a wrong parameter order or a missing out-buffer in the P/Invoke signatures would show up. Dates, times and auth numbers depend on the clock or the driver's internals, so pinning them would make the tests brittle without checking the wrapper any further.